When a user has no picture of type ProfilePicture, the provider view fails partway through its update. The rate label keeps stale text and the picture is not cleared. The view should still show the name and rate, with an empty picture. The override should also keep the base property-changed behavior.

Today OnPropertyChanged in this view never calls base.OnPropertyChanged, so anything the base class does on a property change is probably skipped. In the User branch, it sets providerNameLabel.Text, then reads URI from the result of User.Pictures.FirstOrDefault filtered on PictureType.ProfilePicture. When no such picture exists, that result is null and reading URI throws. The surrounding catch logs the error, but rateLabel.Text is never reached, so it keeps its old value.

I'll call base.OnPropertyChanged first so the base behavior runs before the custom handling. I'll use a null-conditional on the URI read, so a missing profile picture sets profilePicture.Source to null and execution goes on to the rate. I'm keeping the try/catch, which still logs failures such as a null Pictures collection, and I'm updating the comment to match. A test should give a user with no ProfilePicture entry and check three things: the name is set, the source is cleared, and the rate label shows the midpoint-away-from-zero value, for example 4.5 becoming 5.